In the part of the text-drawing routine that handles a PrintBlock, the locals that walk its child PrintText elements are named printIndex2 and rLength2. The "2" suffix says nothing about what they hold, so readers have to trace the loop to see that they track a child's print position and the selection length passed for that child. Please give them names that say this. Drawing and selection behaviour must not change.

Inside the PrintBlock branch, two locals start as copies of curPrintIndex and rLength. The first moves forward by each child's Length after that child is drawn. The second is set once per child. When hasSelection is false it is reset to rLength. When hasSelection is true it grows by pt.Length before drawText gets it. hasSelection itself is computed once, from where the block starts. The code is correct as it stands. The problem is that printIndex2 and rLength2 read like leftover duplicates of the outer variables, when in fact they are per-child values. I will rename them to childPrintIndex and childRLength, which shows that both are scoped to the children of the block.

This is only a rename. The conditions, the order of the updates and the arguments to drawText stay exactly as they are. The comment above hasSelection names rLength2, so it has to switch to the new name as well. Otherwise it would point at a variable that no longer exists. I am not going to rework how the selection length builds up across children, because that would change behaviour and belongs in its own change. Both variables are declared inside this else-if block, so no other code refers to them. No new test is needed. Existing drawing or selection tests should pass unchanged, since the compiled behaviour does not change.